Two leftovers from the level-fail flow outlive the popups that created them. First, after a level is failed and then replayed from the fail dialog, pressing Back in the new attempt does not pause the game. The old fail dialog still handles Back and exits to the map. Second, if the save-me video is closed before it rewards, and the player then closes the popup and replays, a later save-me video in the next attempt is still handled by the old popup. A closed or replaced dialog should stop reacting to Back and to ad closes.

FailDialog subscribes ExitToMenu to BackButtonListener.OnBackPressed each time it is shown. The existing comment says that each subscription has to be matched by ShowDialog(false) or ExitToMenu. Replay matches neither, so the subscription probably survives into the replayed level, and Back runs ExitToMenu when it should pause. FailDialog already has an OnDisable that unsubscribes from onAppPaused. It is the natural place to also remove ExitToMenu. A removal when nothing is subscribed does nothing, so doing it there as well as in the existing paths is harmless.

PlayOnUI's watch path subscribes HandleAdDidClose to PSDKRewardedAds.AdDidClose and removes it only when a rewarded close arrives for its location. An early, unrewarded close leaves it attached. Closing the popup and replaying then leaves a handler that fires on the next level's save-me video. I remove it in OnDisable, next to the onAppPaused removal, and keep the rewarded-close path as it is. I will update the comments in both classes to name the new exit point.

Two related spots follow the same pattern and get fixed with this. ShopSpinCircle adds HandleAdDidClose in OnEnable, and OnEnable is invoked again after every spin, so the handler stacks. It needs the same remove-then-add. MinistorePageUI should also drop HandleOnUnlockAll when it hides, so that a store closed earlier does not take the unlock page's purchase.

The tests should cover these paths. One test fails a level, replays, places a BackButtonListener, presses Escape and asserts that UIControls.back_pressed is set. Another watches a non-rewarding video, closes the popup, replays, then shows a rewarding PlayOnDialog video and asserts that no Video_Completed_Watch event is logged.